The TCP payload handed to sessions is wrong whenever the segment carries TCP options: only a fixed 20 bytes are cut off, so option bytes stay at the front of BytesData and break anything parsing it. The full header should be stripped. Separately, an exception in the capture loop should be logged rather than re-entering the loop from inside its own catch block.

Today the TCP branch assumes every header is exactly 20 bytes. When the data offset is larger, the option bytes stay at the start of session.BytesData, and a segment of 20 bytes or fewer keeps its raw buffer. The real header length is in the high nibble of byte 12, counted in 32-bit words, so shifting it right by 4 and left by 2 gives the length in bytes. I read that field only when the buffer is longer than 12 bytes and fall back to 20 otherwise. I then strip the header when the buffer is at least that long. One behaviour changes on purpose: a segment that is exactly its header now gives an empty BytesData instead of the raw buffer. Tests should cover a 20-byte header with a payload, a header with options (for example a data offset of 8), a header-only segment, and a buffer shorter than its header, which should leave BytesData unset by this branch.

The catch block near the top, probably inside Run, calls Run() again when KeepRunning is set. That calls itself from inside the handler, so repeated failures keep growing the stack. It also runs before Debug.WriteLine, so the exception is logged only after that nested call returns. I drop the call and just log. Whether anything else should restart capture after a failure still needs a look in the callers.